Changing the RTSP bitrate or resolution in the settings screen fails silently when the command cannot be sent to the device. A failure in the bitrate path is simply lost, and a failure in the resolution path goes unhandled. Users should instead see a clear message telling them the bitrate or resolution could not be set, so they know the change did not take effect.

Right now `SetBitrate` is an `async void` that fires `_communicator.SendAsync(cmd)` and discards the task, so any fault there is never observed and the user gets no feedback. `SetResolution` awaits both `SecondAppRes` width and height sends, but nothing catches an exception, so it escapes to whoever awaits the task, probably unobserved. The `ResSizes[res]` lookup can also throw if `res` is null or unknown.

I'll await the send in `SetBitrate` inside a try/catch and show a dialog through `_dialogService` on failure. In `SetResolution` I'll wrap both command builds and both sends, so a bad key or a failed width send is reported. If width succeeds and height fails, the device ends up half-updated, and I'm only reporting that, not rolling it back. Because of `ConfigureAwait(false)`, the catch may run off the UI thread, so I still need to check that `_dialogService.Show` can be called from a background thread. Tests should make `SendAsync` throw and check that each method shows its own dialog text and does not rethrow.